Search parameter strings that the models build for stored procedures write numeric amounts such as ActualAmount_1 and ActualAmount_2 with the server's current culture. On a server whose locale uses a comma as the decimal separator, an amount like 12.50 comes out as "12,50". That breaks or corrupts the SQL parameter list and gives wrong search results. Amounts should always use a period as the decimal separator, whatever the server locale.

Right now the search-string builder calls ActualAmount_1.ToString() and ActualAmount_2.ToString() on nullable numeric values and passes the result to Utils.valNull, which appears to insert it into an EXEC-style parameter list like ", @ActualAmount_1 = ...". With no format provider, ToString takes the thread's current culture. The output therefore depends on the locale. Under a comma-decimal culture the value either splits into an extra argument or fails to parse on the SQL side. The fix is to format with CultureInfo.InvariantCulture. I'm not switching to real SqlParameters, because every model builds these strings the same way and that would be a much larger change. The same pattern appears for EstimatedAmount, BudgetAmount and ExpectedAmount in sibling models, so I'll apply the same edit across them. Each file also needs a using for System.Globalization.

A null check already guards each expression. Still, Nullable<T> has no ToString(IFormatProvider) overload, so I'll use ?. with ?? "" to keep the expression a plain string. Integer keys such as EntryID and MdaPaymentFK keep their current formatting; I'm leaving them unchanged. A test should set a comma-decimal culture, assign a fractional amount, and assert the output uses a period.